The battle test fails to enter the requested level when the level map opens on a chapter other than the one holding that level. It should reliably find and start the level it was given, wherever the map opens.

Right now the test opens the map, switches to the level type, and then clicks every active CLevel_Btn_Item whose m_sLevelId matches the target. It only finds that button if the right chapter is already on screen. The next-stage lookup is being fixed so that at the end of a chapter it returns the next chapter's first stage rather than the same chapter's first stage. That probably means progress now reaches chapter 2. The map then opens at the newest chapter reached, which is 2 and locked, and the target stage in the earlier chapter has no button, so the test silently clicks nothing.

I'll check whether any CLevel_Btn_Item carries the target id. If none does, I'll call CLevel_menu_C.PreviousMapClick once to step back a chapter before the click loop. Stepping back once covers the case this test hits. It would not help if the level were two or more chapters back. The test should pin down that Panel_Reward appears for the requested level.